The progress bar can misbehave when several updates arrive close together. Overlapping animations fight over the value and can lose part of the progress. A bar that is filled by partial amounts can also stop a hair below full and never report ready. Progress should add up, and a full bar should count as ready.

Right now AnimatedProgressUpdate starts a fresh DOTween.To on every call and keeps no handle to it. If a second call comes while the first is still running, the cap is computed from the in-flight percentage. The target is percentage + amount at that moment, so the two tweens overwrite each other and part of the progress is lost. I will keep the tween and complete it with Kill(true) before computing the next one. The earlier update snaps to its end value, and the new amount adds on top of it. Simply killing it without completing would drop the rest of its progress. Kill on a null or finished tween is probably harmless in DOTween, but that needs a look for the first call.

isReady compares percentage == 1 exactly. The capping yields 1 when the cap triggers, and uncapped sums reach it only if they add up exactly. Amounts divided by percentageMax and summed can land just under 1, so I will use PlayerCharacterController.ApproximatelyFunction instead. A test should fire two quick updates, check that the final value is their capped sum, and check that fractional steps reaching the maximum report ready.